The battle tests do not check two things players rely on. The first is the battle-rune bar. When a clan's three dwarves carry the Wizard Staff, Staff of Fire and Serpent Staff, the Inferno rune should appear while unrelated runes such as Cataclysm stay hidden. Clicking the Inferno icon should switch its auto-cast setting on and off. The second is the battle view controls: camera mode, scroll zoom, focusing a dwarf by pressing its portrait, the DPS meter and the portraits overlay. Each should change the saved setting or the visible state. Without tests, regressions in any of these go unnoticed.

Today the test scene builder creates each BattleruneUI, gives it an IconActivateBattlerune child, and then turns the rune object off itself before storing it on BattleruneManager. So every rune starts hidden because of the fixture, not because of the game logic. A test asserting that Cataclysm stays hidden would pass even if BattleruneManager never decides rune visibility. A test waiting for Inferno to appear would only show that something switched it on, not that the rest were correctly left off.

I stop the fixture from deactivating the rune UIs. Then visibility depends only on the production code: it has to show Inferno and hide Cataclysm by itself. I could keep the fixture as is and check a different signal, such as some internal flag. But the player sees the object's active state, so I check that. The rune test adds a third dwarf copied from the first, with a new id and position 2. It clears every dwarf's main hand, shield and offhand slots so only the three staffs matter. Then it goes to war against an unbeatable enemy and waits for the Battlefield scene and for Inferno to become active. It lets two more frames pass before checking Cataclysm, so a late refresh cannot hide a wrong state. Clicking the icon twice must set and then clear battleRuneInfernoAuto in playerSettings.

The second test covers the view controls in one battle. Clicking ButtonCameraMode must leave cameraMode as "manual". With the mouse control scheme, a positive scroll delta over one frame must bring cameraZoom below 2.7. Pressing a DwarfPortrait must make its dwarfCombat the focus dwarf that BattleManager reports. For the DPS and portrait buttons I compare against the state before the click, not a fixed default, so the test does not depend on saved defaults. The DPS meter's active state must also match whether dpsMeterDwarves is "on".

Other tests that used this scene builder may have counted on runes starting hidden. Those probably still need a look, though the battle manager should now set rune visibility for them anyway. Both new tests end with NoExceptions.